When a batch order returns several entrust numbers, formatting one of them changes every matching substring in the pipe-separated list. Other entries get corrupted whenever one number equals or contains another. Only the entry for the current order should be formatted, so the returned list matches the local records.

Inside the loop over results, each successful entry (EntrustResult[i] == '0') takes the i-th piece of EntrustNoStr. It formats that piece with api.FormatMessage using the matching exchange-type character from ExchangeTypeStr, then writes it back with string.Replace on the whole string. Replace works on substrings, not positions. If two orders share a raw number, or one raw number sits inside another (for example "12" inside "123"), the other entries get rewritten too. An earlier formatted value could also contain a raw number that a later iteration then replaces again. The comment even says every occurrence is swapped.

I'll split the string once, assign the formatted value to index i only, and join it back with "|". Because later iterations split again, they still see the earlier replacements in place. A test should cover a batch where one raw number is a substring of another, and a batch with duplicate numbers. Each entry should be formatted exactly once, at its own position.